The data layer's database manager has misleading and misspelled names. colseDb is a typo, and allUserDB sounds as if it wipes every user table when it only clears the chat room table. The chat room table definition also borrows its owner column name from the my-list user table. I want the names to say what the methods do and the schema to refer to its own columns, so readers and callers are not misled.

This is part of a wider naming cleanup in the data layer. Other files are fixing typos like geGrouptLastDate, getHosptalDCode and TYPE_POTO_MESSAGE. In this manager, colseDb simply closes sqliteConn and should be spelled closeDb. The method documented as "Despite the name, this clears only the chat room table" is called allUserDB. Rather than keep the excuse in the doc comment, I'll rename it to clearChatRoomDB and trim the comment to a plain statement of what it clears. Renaming is better than adding aliases because the old names have no meaning worth preserving. Every caller of colseDb and allUserDB across the project has to be updated in the same change, or the build breaks.

The chat room CREATE TABLE statement builds its owner column from DatabaseColumn.TMyListUser.ownerId, while every other column comes from DatabaseColumn.TChatRoom. It should use TChatRoom.ownerId. The two constants probably hold the same string, so existing databases should not change shape, but I still need to check that. If they differ, a table already created under the old name would keep it, because the statement uses CREATE TABLE IF NOT EXISTS. Several catch blocks also contain a lone empty statement that does nothing, and those can go. A test should confirm that the chat room table exposes the owner column named by TChatRoom.ownerId, and that clearChatRoomDB empties that table while leaving other tables' rows in place.